The durability warning HUD has no test, and it cannot be set up the way the game needs. When a tool's durability drops into a warning range, only that tool's warning should show, along with the shared warning on the interloper HUD. The warning should stay up while the tool is still in that range and clear once the tool returns to normal, leaving no warning tracked. Today nothing guards this behaviour, so a regression could hide or stick a warning the player relies on.

The warning controller seems to be written against names the project does not provide yet. It reads each entry's tool and warning object as m_ToolType and m_WarningGameObject, and it expects an interloper warning object on each entry. It asks the range-changed event for a DurabilityRange and registers through AddHandler and RemoveHandler. The data class only has ToolType and WarningObject, the event only has FlashUI, and the event system offers Subscribe and Unsubscribe, so the controller probably cannot be wired up or exercised as it is.

I would rather not rename the serialized fields, because that would probably drop values already assigned in scenes. So I add read-only aliases on the data class, a small Normal/Warning enum that the event derives from FlashUI, and handler aliases that forward to Subscribe and Unsubscribe. The interloper object becomes a real field, since designers have to assign it. The controller file still needs the Carbon.Core.Events using for the handler calls.

The test should pin down several things. A warning event for the Cutter shows only the Cutter's object, leaves the GrappleGun's hidden and leaves the shared interloper object on. The warning is still up ten frames later. After a normal-range event for the same tool and ten more frames, the warning object is hidden and mActiveWarnings is empty. Both entries share one interloper object, which is the case to watch, so that one tool's warning does not get cleared by another. The test also gives the controller an audio event wrapper, and it calls OnDestroy so the handler is unsubscribed before the engine world is torn down.